The designer tests repeat the same fixture in several classes: each layout, edit and design test class opens its own designer and redefines the active view, the element collection, disposal, a placement helper and a toolbar-click helper. The copies have drifted. The layout and edit tests place an element with only a mouse-down on the view and always use the same tool, while the design tests send a full click and choose the tool. Placement should work the same way in every test, like a real user click, and the tool should be explicit. The setup should live in one place.

Right now each of LayoutTests, EditTests and DesignTests implements IDisposable on its own. Each opens a FormDesigner in a field initializer with Designer.Open(), exposes View as the active MDI child cast to FormDocumentView, exposes Elements as the form window's FormControlElements, and disposes the designer in Dispose. The placement helpers differ. In LayoutTests and EditTests, Place(x, y) clicks toolbox item 2, calls OnMouseDown on the view, and returns the last element. In DesignTests, Place(Tool, x, y) clicks the tool it is given, then sends OnMouseDown and OnMouseUp through a small Mouse helper. Both layout and edit also define a Toolbar(int) helper, and the two differ only in the toolbar field name and handler name.

The duplication is the cause of the drift. A placement that never gets its mouse-up leaves the view mid-gesture, which is not what a user produces. Whatever the view does on mouse-up is then never exercised in the layout and edit tests. I want one definition, and the DesignTests version is the right model because it sends the whole click and names the tool.

So I'll add an abstract-free DesignerTest base class next to the Designer helper in the shared test file. It holds d, View, Elements, Dispose, Place(Tool, x, y), Mouse(Handler, x, y), and a general Toolbar(Bar, Handler, Button) that looks up the toolbar by field name and invokes the handler with a ToolBarButtonClickEventArgs for the chosen button. Members become protected so subclasses can use them. That file needs a using for FormDescriptorNameSpace so it can see FormControlElement and its collection. I considered keeping Place(x, y) as an overload that defaults to tool 2. I prefer to have callers pass the tool, because an implicit default is exactly what made the copies diverge. The layout and edit tests will therefore call Place(2, x, y). For the toolbar, each class keeps a one-line Toolbar(int) that forwards to the base with its own bar and handler names: TbLayout with TbPlacement_ButtonClick, and TbEdit with TbEdit_ButtonClick. The existing call sites stay as they are. DesignTests simply drops its copies.

xUnit builds a new instance of the test class for every test. The field initializer in the base class still runs once per test, so every test gets a fresh designer, and the inherited Dispose still closes it. The base class implements IDisposable, so the subclasses need no interface of their own.

The real risk is the added mouse-up in the layout and edit tests. The snapping test expects Place(2, 13, 21) to land at (16, 24) with the grid on, and Place(2, 14, 26) to land at (10, 30) after changing the step to 10 and at (14, 26) with snapping off. The front/back test relies on the child-index order of two placed controls. Copy/paste, cut, delete and undo/redo count elements and undo steps. If mouse-up on an element does anything more than end the gesture, such as moving it, changing the selection, or pushing an undo state, some of these expectations would shift. It probably doesn't, since DesignTests already works this way, but I'll run the whole suite to confirm. Returning the last element of Elements also assumes each placement appends exactly one.

Nothing new needs its own test; the point is that the existing assertions still hold under a realistic click. I want to see the snapping locations, the alignment, spacing and centering results, the tab-order dialog, and the undo/redo counts in the edit tests unchanged. I also want to see that the design tests still pass on the shared helpers.